Across the report code, many guard clauses build an exception message in a throwaway local variable (message, message2, text, str and similar) and throw it on the next line. This is noisy and inconsistent with how the rest of the code throws. I want these throw sites to construct the exception with its message inline. Exception types and message text must stay exactly as they are, so callers and any log parsing see no difference.

In the default-values query code, four guards each assign a string to a local and throw immediately. The first uses a java.lang.StringBuilder to append the datasource's configuration name. The other three use fixed strings: when columnCount is 0 or greater than 2, when a value's toString length exceeds 10000, and when a description's length exceeds 10000. None of these locals is used anywhere else. The numbered names message2, message3 and message4 exist only to avoid clashing within the method, which is a sign they add nothing. I'll pass each expression straight to the IllegalStateException constructor. That keeps the evaluation order the same: the StringBuilder chain still runs only when connection is null.

The same pattern appears in other files, and I'll treat them the same way. That includes resetType, the section index and move checks, the prompt field lookup, the formula lexer, the array dimension check, the paragraph removal and the join condition lookups. Some of those messages contain typos such as "Secion" or "indizes greater then", and some are missing spaces, such as "is impossible" and "negative" followed directly by the number. I'll leave the text exactly as it is, because this is a pure restructuring and not a wording change. A test should keep asserting the exception type and exact message for cases like a null connection and a three-column result, so the behaviour stays pinned.